Pricing a plan change looks up the wrong things. The change-plan sequence resolves the member's chosen plan from its plan state name through the subscription lookup, not from its SKU through the product-by-slug lookup, even though its own error text talks about a slug. It also looks up the member's current product by state name. The plan-change state and the app-wide current subscription now carry different data. Upgrade and downgrade prices should come from the chosen plan's SKU and the current subscription's product type code, so members see the right price and get the right order.

Right now the sequence reads SelectedPlan from the change-plan state service and passes its PlanStateName to GetSubscription to get the full plan. It then reads the result's Value and throws ArgumentNullException, with a "from slug" message, if that is empty. For both Downgrade and Upgrade it finds the current product in one of two ways. When application state knows the current plan, it calls GetProductFromSlug with that plan's PlanStateName. Otherwise it falls back to GetSubscription(CachingOptions.Default(), Context). An order is created only when TransferInfo.ScheduleChangePrice or UpgradePrice is above zero.

Those inputs no longer match. The change-plan state service now exposes the chosen plan as SubscriptionPlan, and what identifies a product is its Sku. Application state now holds CurrentSubscriptionPlan as a Subscription_V1. The validation sequence fills it once it loads the subscription, and it is cleared whenever the account changes. Its slug is ProductSubscriptionTypeCode, not a state name. The repository results I consume expose Data rather than Value, so every access has to move to Data. TransferInfo keeps the two decimal prices I compare against zero.

The selected plan really is a product identified by a slug. So I resolve it with GetProductFromSlug(selectedPlan.Sku) rather than a subscription lookup keyed on a name, which is what the error message always claimed. I could keep GetSubscription and add some translation from SKU to state name. But that keeps two identifiers alive for one product, and the product lookup already returns the TransferInfo I need. For the current product I keep the existing pattern: use the known slug when application state has a plan, and otherwise fall back to GetSubscription. I only change the field to ProductSubscriptionTypeCode. The fallback still matters, because CurrentSubscriptionPlan is null after any account change until validation runs again.

Some behaviour must stay as it is. An empty product for the selected SKU has to keep throwing ArgumentNullException before any order is created, so the existing handler turns it into a failed result. A price of exactly zero still creates no order, and the displayed price is then built from whatever order the state service already holds. CreateOrder still checks for SUB or UPGRADE against the upper-cased SKU. The header comment has to say SubscriptionPlan now, because callers must set that property before ExecuteAsync. Any code that still sets SelectedPlan or reads PlanStateName elsewhere probably needs a look too.

Tests should pin down several things. The first lookup receives the selected plan's Sku. When CurrentSubscriptionPlan is set, the current-product lookup receives its ProductSubscriptionTypeCode, and when it is null, GetSubscription is called instead. A price above zero creates exactly one order for each change type, and zero creates none. An empty Data for the selected SKU gives a failed result with no order created.